The layer-info readers in the MapInfo interop layer name their temporary variables badly. Generic names like tmpInfo, cryptic ones like so2zr, and outright swaps where a variable called pen feeds a LINE property and one called lineStr feeds a PEN property make the code misleading to read. Names should match what each value actually holds and where it goes. Behaviour must stay exactly the same.

In the label override reader, two separate blocks each declare a local called tmpInfo. One holds the raw font string from attribute 7 and goes to StylesHelper.GetFontFromString to set FONT, but only when the font was edited. The other holds the pen string from attribute 19 and goes to GetPenFromString to set LINE_PEN. I want each name to say what it holds, so they become fontString and linePenString. Both sit inside their own scopes and are used only on the next line, so renaming them cannot collide with anything or change the order of queries. The same cleanup applies in the sibling readers. The range theme reader has lineStr and penStr swapped relative to their targets, and a list called fromList that actually collects upper bounds. The individual theme reader has pen and pen2 and an index that is really a vary-style code. The map reader has so2zr.

I am keeping the attribute numbers, the call order and the conditions exactly as they are, so no existing test result should move. A regression check only needs to confirm that FONT and LINE_PEN are still parsed when edited and stay null otherwise.